In the method that builds the optional parts (Vonele, LasuGaudytuvas, FreezSensorAtvamzdys), each conditional branch declares a throwaway string local, assigns "?buhkodas" to it, and passes it once to the elementas constructor. This makes the code noisy and harder to scan. The wanted outcome is the same objects built with the same values, written more compactly, with no change in behaviour.

Right now, for "CWT" or "CDE" the code builds Vonele, for "CDE" it builds LasuGaudytuvas, and when freezSensor is true it builds FreezSensorAtvamzdys. Each branch declares its own local pv, sets it to the literal "?buhkodas", and passes it as the sixth constructor argument. The local is block-scoped, used exactly once and never modified, so it adds nothing. I'll pass the literal straight into each elementas call and drop the three declarations.

I considered a shared constant for the placeholder. It is repeated three times, and other files in this cleanup may do the same, but that would add a name and touch more than this method needs. Inlining keeps each call self-contained and obviously equivalent. Nothing else in the method changes: the conditions, the other constructor arguments, and the final elementList array of Vonele, LasuGaudytuvas and FreezSensorAtvamzdys all stay as they are. A branch that isn't taken still leaves its field unset as before. A test should check, for "CWT", "CDE" and another type, with freezSensor on and off, which elements are created and that each carries "?buhkodas" in the sixth argument's slot.